User-facing strings in the add-in are spread across several separate resource classes: AddinResources, SSTextResources and CommonTextStrings. Plan names, feature descriptions and warning messages therefore live in different places depending on which file uses them. This makes translation and review hard, and it lets the same text drift between copies. All of these strings should come from the project's single standard resource set, so there is one place to edit and localise. The enum for table kinds also needs one consistent name wherever header tables are checked. Behaviour and the wording users see should not change.

Right now the licence plan code builds its Basic and Pro plans by adding SSLicensePlanFeature entries. Each entry takes its description from AddinResources, for example BasicLicensed_TablesAllowed and ProLicensed_ConflictDetectionAllowed. The method that maps a PlanNames value to a display label returns AddinResources.PlanBasic, PlanPro, PlanPremium or PlanEnterprise. The catch block that falls back to PlanNames.Basic shows AddinResources.LicensePlanHandleFailed. Nothing here is wrong in logic. The issue is where the text comes from.

The need is consolidation. Other parts of the add-in pull strings from SSTextResources and CommonTextStrings, while this file uses AddinResources. I want every one of these to resolve through Properties.Resources, the resource class the project already generates. The translatable text then sits in one .resx file, and a translator or reviewer has a single file to work from. The same move happens in the workbook class, the paste-validation code and the query dialog, so this file has to follow or it will stop compiling once the old classes go.

For references I have two options. I can add a using for BrivaRel.Properties and write the bare name Resources, as the query dialog does. Or I can qualify each reference as Properties.Resources. In this file I qualify fully. The code already lives under the BrivaRel namespace, so Properties.Resources resolves without a new using. It also keeps each call site clear about where the text comes from. A bare Resources would be easier to confuse with a local member or another type of that name. I leave the plan-building order alone, including the note that each plan goes into _BrivaRelPlans only after its features are filled in. I also leave the Classic label as its fixed English string, as its comment says.

The one change that is not about resources is in the HEADER_MODE case. The check on lstSSDesignerSettings compares TableType against TableTypes.HEADER. The enum is now called TableType, so I update the reference to TableType.HEADER. This is a rename only. The count-greater-than-zero condition stays exactly as it is. I still need to check that the enum rename is done project-wide and that no other file still refers to TableTypes.

The main risk is a missing or renamed key. Every name I now reference must exist in the consolidated resource file with the same text it had before: BasicLicensed_*, QuestLicensed_SqlAuthUidPwd, ProLicensed_*, the Plan* labels and LicensePlanHandleFailed. Any gap shows up as a build error, which is good. A key that exists but holds the wrong value would compile quietly, so I want to compare values against the old resource files. I also need to check whether culture-specific satellite files existed for AddinResources and move those too, or localised users would fall back to the default text.

For tests, I want to pin down that the label method returns the same text for each of Basic, Pro, Premium and Enterprise as before. I also want each feature added to the Basic and Pro plans to carry the expected description and category. A test of HEADER_MODE with and without a header entry in lstSSDesignerSettings would confirm the enum rename did not change the result. Beyond that, a build with the old resource classes removed is the real check that nothing still points at them.